The profile edit page reaches the current user's tags through explicit casts to ITaggableEntity, both when it fills the competence tag box and when it saves tags. Other pages similarly cast Translations to get filter headings. These casts are noise now that the members are directly reachable. The code should read plainly, with the same behaviour.

Today the page casts CurrentUser to ITaggableEntity to read EntityTags for GetTagString. SetTags does the same cast on userToUpdate, twice: once to clear the collection and once inside the loop that adds each new tag. The cast only made sense if IUser did not expose EntityTags itself. Since I'm dropping it, I'm relying on IUser already carrying EntityTags, probably by inheriting ITaggableEntity. I should confirm that before building. If it isn't so, the plain access won't compile, so a mistake here is caught early. I'm not adding a helper or local variable; direct member access is the simplest form.

The order inside SetTags stays exactly as it is. The collection is cleared, UpdateUser runs on the emptied collection to drop the old tags, and then the new tags are added. The same tidy-up applies to the image and forum pages, where Translations is used directly for FilterImageHeader and FilterTopicsHeading. A test should pin down that tags round-trip: load the comma-separated string, save it, and get the same set back.